Dungeon monsters sometimes never finish a walk. They reach their destination but keep walking forever instead of going back to standing, because a tiny leftover distance is never exactly zero. A walk should always end once its planned duration has passed, so the monster returns to Stand.

In the walk state's Update, the owner's localPosition is set to a Lerp between startPos and destPos, using the elapsed time divided by duration. The state only moves to EDungeonMonsterState.Stand when the Vector3.Distance to destPos is at or below zero. The comment assumes that once the Lerp parameter clamps at 1, the position equals destPos exactly. That is not guaranteed. Writing localPosition can probably round through the transform, so the distance can stay slightly above zero and the exit check never fires.

I could use a small epsilon instead of zero, but picking a value is arbitrary and depends on scale. The real signal is time. I keep the distance test and also leave the walk once Time.time - startTime reaches duration. That covers a zero duration too, assuming that path can't hit a divide-by-zero first, which probably needs a look. A test should pin down that after the duration has passed, the monster is in Stand even when a small residual distance remains.